Projected points that sit exactly on a galvo's travel limit, or within a fraction of a count of it, are sometimes treated as outside the projectable area and dropped from the polygons. Points within half a count of the galvo range should count as inside, so edge geometry isn't lost.

Today `Inside` tests each galvo coordinate with inclusive comparisons against `GalvoX`/`GalvoY` `MinimumPosition` and `MaximumPosition`. The galvo positions coming out of the 3D-to-2D projection are doubles, so a point meant to land on the boundary can come out a hair beyond it through floating-point error. It then fails the test and gets split out of the run that builds each `Polygon2D`. Since a galvo can only be driven to whole counts, anything that would round into the valid range is effectively reachable.

I'll widen the test by half a count on each side and switch to strict comparisons. A value exactly half a count out is therefore rejected, because it is ambiguous under rounding. I'll note this in a summary comment on the method. A test should pin a point just inside the extended bound as accepted, and a point at exactly minimum − 0.5 or maximum + 0.5 as rejected.